When a value is picked from a lookup list in the settings tree, the node is sometimes not marked as changed, so no set command is produced for it. A keyboard pick under Mono, for example, doesn't count. Any user pick should count as a change. Values loaded from the device should still not count.

The lookup combo box sets Changed only in OnSelectionChangeCommitted. That event depends on the platform committing the selection. Under Mono a keyboard pick apparently never raises it, so the node stays unchanged and GetSetCommands skips it. The sturdier signal is OnSelectedIndexChanged, which fires on every selection change. The catch is that the Value setter also assigns SelectedItem when a device reply is applied, and that must not mark the node dirty. Otherwise every ~C reply would turn into a pending set command. So I add a private setting flag, set it around the SelectedItem assignment in the setter, and skip Changed while it is true.

The other control that adds a SelectionChangeCommitted handler on its own combo needs the same switch and guard. I still need to check that it has a matching setting flag around its own value assignment. The test should load a value through ProcessCommand ("~C370=1") and confirm that nothing is pending. Then it sets SelectedIndex directly, which never commits, and expects exactly "^C370 3".